Adding a group that another tile control already owns does throw, but only after the group has been put into this collection, or has already replaced the group in the target slot. The collection is left holding a group it refused. A refused add or replace should leave the collection exactly as it was. Also, when several groups share a name, lookup by name should return the last one.

Right now the ownership test lives in SetGroupParent. InsertItem and SetItem call it only after base.InsertItem or base.SetItem has run. So when a group whose TileControl is a different control is refused, it is already in our Items, and in the SetItem case the old group has already left its slot. I am moving the same condition to the top of InsertItem (after the null check) and into SetItem's group != oldGroup branch. There it runs before MakeSureNoSelectedTile and before the base call, so a refused group also triggers none of the tile-generator or slide-show side effects. SetGroupParent then only parents and names the group.

Re-adding a group that already belongs to this control still passes. SetItem with the same group still skips the whole branch. The template, property-mapping and tile collections share the same ownership flaw, so they get the same move. For tiles the condition is any existing Group, including this one.

The name lookup loop now walks from the end. With duplicate names it returns the last match instead of the first.

Tests should check three things. Adding or setting a group owned by another control throws and leaves both collections unchanged. The group's TileControl stays the other control. Name lookup with duplicate names returns the later index.